The fractal button control looks up its fractal number twice from the numberer registry for the same dimension and index: once when it is built, to label the button, and again on every click, to open the fractal window. The lookup should happen only once per control, so the label and the opened fractal always agree and the extra work on each click goes away.

Right now the constructor calls Numberers.GetNumberer(dim).ReturnNumberNr(nr) to get a FractalNumber and uses HorizontalNr() and VerticalNr() for the button text. btnFractal_Click then makes the same call again with m_Dim and m_Nr to pass those values into the Fractal2DInND constructor. The result depends only on fields that the shown code sets once in the constructor, so the second lookup is redundant. It also leaves room for the label and the window to disagree if the numberer ever returned something different later. I'm not sure whether ReturnNumberNr is cheap or deterministic, and I'd like to check that.

My plan is to store the FractalNumber in a private field, m_Number. I'll set it in the constructor before InitializeComponent, so it is ready by the time the button text is written, and have the click handler read from it. I'm keeping m_Dim and m_Nr because the handler still passes them to Fractal2DInND and uses m_Dim in the window title. A test should check that the button text and the axes given to the opened fractal come from the same numbers.